When I look up a plate and open the car report, tapping the Torraria parking banner on that report does nothing. It should take me to the parking screen. The banner is meant to bring report users into parking, so a dead banner loses that path.

The device tests drive the app through a text script: type a plate into main_search_plate_edittext, tap bt_search, wait, then tap a view by its id. Each test splits the printed output on the echoed command and asserts against the screen dump that follows. On the report screen, the banner view viewCarReportTorrariaBannerImageView probably has no click handling yet, or has handling that does not navigate. I still need to check the report fragment and its view model to see which. The fix is to connect the banner tap to navigation to ParkingFragment. That likely means a command or event on the report view model, plus a navigation route, rather than hard-coding a transition inside the view.

The test should search a known plate such as 1-TVB-23, tap the banner, and assert that the screen after that tap contains the "# ParkingFragment (ParkingViewModel)" header. Splitting on that tap keeps the assertion scoped to the screen after the tap. If the banner is only shown for some reports, the chosen plate has to be one where the banner is shown.